The doc comments across the UI and stage scripts have grown long. They retell call sequences and wiring that the code already shows, and they will go stale as that code changes. Trim them to what a reader cannot see from the code, starting with the loading screen's summary, so they stay short and stay true.

The summary on LoadingAnimationScript walks through the whole handshake. The curtain drops in and fires LoadingAnimationInDone, it drops out and fires LoadingAnimationOutDone, and the HUD then destroys it. A hide asked for mid-entry waits for it. That is a description of who calls what, and it lives just as well in the coroutine and the HUD. If either side changes, the comment becomes wrong without anyone noticing. I'll cut it down to what the screen is for: a curtain that drops in front of the view while a stage or map loads and out of it when hidden, and stays down a moment so it never just flashes. That minimum duration is the one non-obvious behaviour worth keeping. The inline note in the slide-in coroutine, "Starts one screen height above where it rests", only restates its own call, which offsets shownPosition by Vector3.up times GetScreenHeight(), so it goes.

The same pruning applies to the pickups, objectives, HUD panels and notification scripts. Only comments change, so behaviour should be untouched. There is nothing new for a test to pin down beyond the project still compiling.